One call that saves the dongle record still passes a literal password string, while the other save calls use a shared placeholder. The literal should not stay in the source. The negative result codes of LicenzaOK should also get readable names, so that MainWindow's handling of them is clear.

After its start-date check passes, the start-up routine writes today's date and the current HH:mm to Dongle and calls Dongle.salva with a literal string. The save calls in FunzioniVarie are being switched to the "<ADMIN_PASSWORD>" placeholder. If this call keeps its own literal, the codebase is left with one stray value that differs from the rest. I replace it with the same placeholder so every salva call reads alike. Where the real value is supplied at build or deploy time still needs a look. The surrounding logic stays as it is.

Separately, LicenzaOK reports its outcome as bare integers. MainWindow shows a key tooltip for each negative value and starts the TCP servers otherwise, so the numbers carry meaning that nothing names. I add a public ErroreLicenza enum: Ok is 0, and NessunaChiaveTrovata through RimessaOrologio run from -1 to -5. Its values must match exactly what LicenzaOK already returns, and I still need to confirm that against the function. A small test should pin each member to its integer, so a later renumbering cannot quietly change which tooltip MainWindow shows.